When documents exported to CSV from the 一覧 tab are imported back, a document with no 発信人 is not recognised as already existing. It gets added again instead of replacing the stored row. Re-importing should update every matching document, blank 発信人 included.

The import decides whether a CSV row already exists in `_dt_Master` by matching `hsn`, `nendo` and `bango`. The same three conditions appear twice: once in the "count == 0, so add" check and once in the loop that overwrites found rows. `nendo` and `bango` are compared through `ToString()` on both sides, but `hsn` on the master side uses `Field<string>("hsn")`. For a DBNull cell that returns null. The incoming side, `_wk_row["hsn"].ToString()`, gives an empty string for DBNull, and null never equals "". So a document whose 発信人 is empty always looks new and is duplicated. `Field<string>` would probably also throw if the column is not typed as string. I'll compare `db["hsn"].ToString()` instead, which matches the other two fields.

Both places must change together. Otherwise the add check and the replace loop would disagree, and the row could be neither added nor replaced. A test should seed documents that include one with a null `hsn`, export and re-import the CSV, and assert that the row count stays the same and that the empty-発信人 row is updated in place.